The hero info popup class NewPOPHeroInfo is hard to read because many locals and lambda parameters have throwaway names. The level toggle callback takes `a`, the upgrade cost in SetLvUpBtn is `a`, the ability row counter is `arg`, and cloned rows are `b` and `ss`. A reader has to trace each one back to find out what it holds. These should be renamed to names that say what they mean, in step with the same cleanup in the sibling hero info screens. Behaviour, layout and text must stay exactly the same. This is a readability pass only.

Right now NewPOPHeroInfo works, but its local names tell the reader nothing. In SetLvUpBtn I call LvAndJG(ID)[1] and store the result in a double named `a`. That value is written into the price label through Tools.DoubleToAa. It is also compared against Goods.GetJG to decide whether the button shows the "on_lv" sprite. Because it is named `a`, the comparison `Goods.GetJG >= a` hides the fact that this is the upgrade cost. The toggle listener on lvNumber[i] also takes a parameter named `a`. Nothing follows from that by itself, but it reads like the same `a`, which is confusing.

The ability list block is the worst part. It walks DataList.HeroData[nowHeroID].skill and keeps a counter `arg`. While `arg` is below AbilityInfo.Count, it reuses the existing AbilityItem, AbilityLv and AbilityInfo entries. Otherwise it instantiates a copy of AbilityItem[0] into a GameObject named `b`, reads its first two child Text components, and appends all three to the lists. `arg` is really a row index, so it becomes `index`. The clone becomes `go`. The state list further down clones StateItem[0] into `ss`, and that becomes `go` too, since it plays the same role.

I am choosing plain renames over any restructuring. The two branches in the ability block, unlocked rows with green color tags and locked rows without, are clearly duplicated. It is tempting to pull them into a helper. But that changes control flow, and the point here is a zero-risk readability pass. The sibling classes NewUIHeroInfo and UIHeroInfo are getting the same kind of cleanup (`n` to `lvNumMode`, `b` to `showHeroInfo` or `selected`, `num` to `lv`). Keeping this file to renames only keeps the whole set easy to review. I will leave the duplication for a separate change.

I have to watch for scope collisions. Inside the ability branches there is already a local `info` (a string in the reuse branch, a Text in the clone branch) and `_info`. Naming the clone `go` does not clash with either. In the state section I need to check that no other `go` is declared in an enclosing scope, because C# rejects a local that shadows an outer local. The same check applies to `index` in the ability loop, against the surrounding `i` loop and anything declared further up in the method. I should also confirm that the new lambda parameter `isOn` does not collide with a field. A parameter may shadow a field, but if the lambda body reads a field called `isOn`, that read would now silently bind to the parameter. I need to look at the body before committing to that name.

Nothing outside this file should need touching, because every renamed identifier is local. No serialized fields or public members change, so Unity inspector bindings and prefabs are unaffected. The other hero info screens change alongside this one only for consistency, not because this file depends on them.

For verification, the behaviour to pin down is unchanged output. The price label and button sprite should be the same for the free-guidance case (Data.GuidanceID == 0), the affordable case and the unaffordable case. The ability rows should get the same count and text as before, including when the skill list is longer than the existing pooled items and new rows must be cloned. The state rows should appear the same as before when more entries than pooled StateItem objects exist. A compile plus a manual pass through the popup for a hero at a low level and at a high level should cover it.